When a user leaves a screen before its banner images finish downloading, the download callback still tries to set the texture on a banner object that has already been destroyed, and that throws. Closing a screen mid-download should never error, here or in the other screens that load banners.

In UIGNBMain, two places pass a callback to appManager.LoadFromCacheOrDownload, one for the package image_main and one for bannerData.resource_url. Each callback checks only that _www.error is empty, then calls item.GetComponent<UITexture>() and assigns the texture. If the layer is closed while a download is still in flight, item is probably destroyed by then. Unity's overloaded null comparison treats a destroyed object as null, but the callback never compares item to null, so it fails on a dead object. The simplest fix is to also require item != null in the same condition, since that test works for destroyed objects. Cancelling pending downloads in OnDestroy could also work, but I doubt LoadFromCacheOrDownload offers a cancel hook, so I won't rely on one.

The same pattern appears in UIGNBShop, UIGNBFriend, UIFriendInvite, UIOutCellList and UIGachaTexture, each guarding its own target: item, ui_event_banner, tex_banner or texture. They should all get the same guard. When the guard trips, the texture is never added to unloadTextureList, so I should check whether that texture needs freeing some other way. A test should destroy the layer before the download callback fires and confirm that no exception occurs.